The daily challenge's date label shows an extra space after some months. For example it reads "May  5" with two spaces between month and day, while "January 5" is correct. The formatting should be the same for every month. The same month list is used in another screen and has the same flaw.

The monthName array in DailyGame is indexed 1 to 12, with entry 0 empty. Init builds levelName.text as the month name, a single space, then DateTime.Now.Day. Several entries ("May ", "June ", "August ", "October ") carry a trailing space, so those months get a double gap. The existing comment even notes this as though it were expected. I could trim the name where the label is built. But the real cause is the data, and any other use of the array would still get the padded strings. So I'll clean the array entries themselves and reword the comment to describe only the indexing.

A class in the PlayLogic namespace keeps its own identical monthName array with the same padded entries, so it needs the same correction. Any other copies are worth searching for. A test should check that every name from index 1 to 12 has no leading or trailing whitespace, and that the label for a May date is "May" plus one space plus the day.